The symbol classes no longer build cleanly. Flag tests such as IsAbstract, IsStatic and IsPublic, and the normalization step that resets an unset modifier field, refer to the modifier enum by a name that is also the name of each symbol's own Modifiers property. The compiler binds those names to the property instead of the enum. Separately, Symbol's CollectReferences is declared as a fresh virtual, so a call made through the shared base type never reaches it. The modifier checks should read the enum values again, and reference collection through the base type should reach Symbol's implementation.

Symbol exposes an instance member called Modifiers, and it carries a StoredValue. Every flag property (IsAbstract, IsInternal, IsHiding, IsOverride, IsProtected, IsReadonly, IsSealed, IsStatic, IsVirtual, IsVolatile), plus ComputeIsPublic, masks StoredValue with something like Modifiers.Abstract, and the branch in Normalize sets StoredValue to Modifiers.None. The intent is plainly the enum constant. Inside the class, though, the simple name Modifiers finds the member first. The "Color Color" exception only applies when the member's type is that same enum, and here it probably is a wrapper around the stored value. So Modifiers.Abstract is looked up on the wrapper, where no such member exists. DeclarationBase has the same pattern with HasFlag, so the fix should read the same way in both places.

I am qualifying each enum reference with global::Modifiers. I also considered renaming the property or adding a using alias for the enum. A rename would ripple through every caller and through the [Export]-facing surface, which I don't want to touch for a binding problem. An alias adds a second name for the same type that readers have to track. The global:: prefix is local, makes it obvious the enum lives in the global namespace, and leaves the property name alone. Doing this relies on the enum actually being declared in the global namespace. I still need to confirm that, because if it sits in a namespace the qualifier has to include it.

None of the masking logic changes. The comparisons stay "!= 0", IsAbstract and ComputeIsPublic still treat IsTopLevel as sufficient, and Normalize still writes None only when Modifiers.IsDefault is true. A composite value with several bits set behaves exactly as before. I am not touching the surrounding comments or the IsPublic property with its caching body.

The second issue is CollectReferences. It is declared "public virtual" on Symbol, which starts a new slot. If DeferredMember, or one of the interfaces-turned-base types, now declares a virtual CollectReferences, then Symbol's version merely hides it. A caller holding a DeferredMember would then run the base version and skip the exposure and override-chain walk that Symbol does. Changing it to override links the two. That only compiles if the base really has a virtual or abstract member with a matching signature, which I expect but should confirm. CallableSymbol's CollectChildren gets the matching treatment as abstract override, so it probably follows the same base contract. Any subclass of Symbol that overrides CollectReferences is unaffected, since override on override is fine. Any subclass using "new" or a second virtual would need a look.

Other symbol-like classes in the project probably use the same flag pattern and the same hiding declarations. I should search for unqualified Modifiers.<Flag> uses inside classes that also own a Modifiers member. I should also check that no other CollectReferences or CollectChildren declarations remain as plain virtuals shadowing the base.

Tests should set specific flags on a symbol's stored modifiers and check that each Is* property reports them. They should check that a top-level symbol reports IsAbstract and IsPublic without those bits set, and that Normalize turns a default modifier field into None so every flag reads false. For the dispatch fix, a test should call CollectReferences through a DeferredMember-typed reference on a Symbol and assert that the Symbol-specific references appear in the collector.